Many view model files in the common module still carry using directives for namespaces they never reference. These include admin, STS, grid helpers, crewing and ShipSure enumerations. This clutters the files, hides the real dependencies between areas and adds analyzer noise. Unused imports should be removed without changing behaviour.

The partial class VesselPerformanceTrialViewModel imports Model.Admin, Module.ViewModel.Admin, Controls.Models, Model.GridViewHelpers, Module.ViewModel.Marine.VesselComponentPerformance and Module.ViewModel.Sts, and this part of the class probably uses none of them. It still needs Services, Helpers, Model.Common, the Vessel contracts and Module.ViewModel.Marine. Since it is a partial class, each part resolves names from its own usings. So I only have to confirm that this file's members compile without the removed ones, not the other parts. The same cleanup applies to the ViewModelBase, PMSWorkBasket, CommonCopyJobToVessel, Vessel and maintenance-related files.

I am not reorganising or sorting the usings, only deleting dead ones. That keeps the change reviewable and behaviour-neutral. The risk is a namespace that is used only by an extension method or an attribute, which the IDE may miss. A full solution build is the real check, and no runtime test is needed beyond existing ones still passing.